Settings item translations can only be used from the settings screen, because only that view model exposes them. Other screens need the same translated labels for their bindings. The translations should be available on every view model without each one re-creating them.

Right now SettingsViewModel declares a Translations property and builds a SettingsItemsTranslations from Resources in its constructor. No other view model has it, so any other page that wants those labels has to copy the property and the initialisation. All view models derive from BaseViewModel, so I can move the property there with a private setter and build it in the base constructor. SettingsViewModel then inherits it, and I delete its own declaration and assignment. Keeping both would leave a property that hides the base one.

The one risk is ordering. The base constructor now reads Resources, so Resources has to be usable at that point rather than being set later by a subclass or by initialisation after construction. I still need to check where Resources comes from. Each view model also creates its own translations instance now, which I expect to be cheap but should confirm. A test should build a few different view models and check that Translations is non-null and resolves a known key. It should also check that SettingsViewModel bindings still get the same strings as before.